The handler that drives the tile context menu, build-menu cursor, terraformer, energy funnel, ship factory and petroop pump screens selects and enables actions with bare numbers such as 62, 99, 104, 19 or 80. A reader cannot tell which action a number means without looking elsewhere, and a typo or a renumbered action would fail silently. These checks should use the named action identifiers that Sdars provides, so the code reads as intent and the compiler ties each use to one definition. Player-facing behaviour must stay exactly the same.

Right now every place in this file that touches `Sdars.availableActions`, compares the result of `Sdars.GetAction(...)`, labels a `case` or sets `Sdars.lastAction` uses an integer literal. The menu ids are already named (`Sdars.BODY_CONTEXT_MENU`, `Sdars.SHIP_FACTORY_MENU` and so on), but the actions inside those menus are not. So `availableActions[104]` controls whether the interface action is offered, `case 99` runs deconstruction, and `action == 19` closes a screen. Nothing ties those numbers to their meaning except memory. The same id shows up in several places too: 104 is set, read back to gate info and beam-in, matched in the switch, and assigned to `lastAction`.

I want each literal replaced by the matching named action on Sdars. From how each branch behaves, the mapping is: 62 track, 95 place sign, 96 place plan, 31 info, 104 interface, 97 toggle, 98 flip, 45 beam in, 46 beam out, 102 build, 103 build-menu toggle, 99 deconstruct, 100 collect, 101 mine, 25 zoom out, 26 zoom in, 19 back, 2 to 5 cursor up, down, left and right, 6 and 7 the ctrl cursor up and down in the vertical build menu, 109 charge, 110 purge, 106 search, 80 buy, 82 install. Before I rely on any of these names I still need to confirm that its value on Sdars equals the literal it replaces. A mismatch would quietly rewire a menu.

I will not add a local enum or a set of private constants in this file. Those would be a second source of truth next to whatever Sdars uses to build its menus, and they could drift apart. The names have to be compile-time `const` fields, because C# `case` labels need constant expressions. A `static readonly` would break the switch statements, so I need to check how they are declared.

Some numbers here belong to other domains, and I will leave them alone. The arguments to `ActionUtil.CanPerform(7)`, `(8)`, `(18)`, `(21)` and `(5)` look like a different kind of permission or cost id, not Sdars action ids. So are `entity.type` values, tile ids like 126, 239 and 240, and the system comparisons. Swapping those for action names just because the numbers overlap (7, for example) would be wrong. I also keep the existing logic as it is. For example, the purge branch still checks `Sdars.availableActions[Sdars.ACTION_CHARGE]`, and the `backSpaceKey` shortcut still sets `lastAction` to the deconstruct action and gates it the same way. This change only renames ids. It does not re-decide any behaviour.

A few spots need care. `availableActions[31]` is derived from `!availableActions[104]`, and beam-in reads 104 as well. Those reads must name the same constant as the write, or the gating goes out of sync. The energy funnel cosmos aim menu reuses the plain cursor ids 2 to 5 and the system aim menu reuses 2 and 3, while the build-menu vertical control uses 6 and 7. I have to keep the ctrl variants there and not fold them into the plain cursor names.

For tests, the most useful check is a small assertion that pins each named action to its former value: track 62, interface 104, back 19, buy 80, charge 109, purge 110, and the rest. That would catch any renumbering that would otherwise change behaviour. Beyond that, the menus should still offer and run the same actions in the same situations. For example, deconstruct via backspace when the tile menu is shown, and the interface action on g, space or k when docking is possible.